The backend and forms tests each carry their own copy of the routine that switches to a test account and restores the previous login afterwards. The copies have already drifted. Tests need one shared way to run under a given paid or unpaid account.

BackendTests has a private WithAccount. It marks the login paid or unpaid on SupportBackend.Server, saves the current login and password from AppConfig and PlatformSpecific, switches to the test account with "testpass", and restores the old values in a finally block. FormsBackendTests repeats this inline in two tests. Both touch SupportBackend.Server first, only to make sure it exists. The upload test never sets the paid flag. The website test sets it only after SetAccount. Any fix to restoring the shared configuration would have to be made three times.

I'll move WithAccount into SupportBackend as a public static next to SetAccount, and have all three tests call it. Calling SetAccountPaid first already starts the server, so the `_ = Server` lines can go. The upload test will pass false explicitly, which matches its name about needing a paid account, though I should check that this is harmless for a fresh login. The setup order in the website test changes, so it needs to be rerun. What matters to pin down is that the previous login and password come back even when the body throws.